In the warehouse settings, the hot-item (爆款) lock quantity dialog misbehaves when a rule is invalid: a row left blank, with min ≥ max, or in a bad format. Saving then shows the alert but still saves the valid rules, silently dropping the bad range. A save should be all-or-nothing: if any rule is invalid, nothing should be saved and the dialog should stay open for correction.

Today the test expects that on the first save, after the alert "存在未填写或最小值大于等于最大值或格式不正确", a call to setting.Warehouse.saveWarehouseBKLockRule still goes out. That call carries only the valid rows: rec_id 5 with range 1–3, plus the default row rec_id 6. The bad range is dropped and the dialog stays open. That is a partial save, so the user can think everything was saved when one rule was lost. I want validation to stop the save completely, so the dialog code (in another file, which I still need to look at) has to return right after raising the alert instead of filtering rows and going on.

The test should pin down three things. First, the alert is followed directly by the next "> set" prompt, with no save call between them. Second, saveWarehouseBKLockRule appears exactly once across the whole run; HostRunner.Count makes this an exact count rather than just checking that it appears. Third, the later valid save (range 5–8, lock_num 7, deleting rec_id 5) still goes through and closes BKLockNumSettingWindow. That shows the earlier rejection leaves the edited rows in place so the user can fix them and save.